The rendering code in the AudioVisuals control is hard to read because two of its helpers have one-letter names. One is a brush lookup used all through OnRender, and the other is a local function that turns a dial value and radius into a point. Someone reading the VU-meter drawing has to stop and look up what B(...) and P(...) mean. I want these helpers to have descriptive names so the drawing code explains itself. Rendering must not change at all: same brushes, same geometry, same output.

Today OnRender draws the meter panel through a private helper, B, which calls FindResource with "P." prepended to a key and casts the result to Brush. It also uses a local function, P, declared inside the per-side dial loop. That function maps a 0..1 value onto a 132° sweep from -156° to -24° at a given radius around cx and cy. Both names are single letters. P is also easy to confuse with the "P." resource prefix inside B, and with the Point type it returns. Nothing is broken. The cost is that anyone reading the bar, dial, tick and needle code has to decode the abbreviations first.

The fix is to rename. B becomes ThemeBrush, because it resolves a theme brush by key. P becomes DialPoint, because it computes a point on the dial. I'm not inlining FindResource calls or caching the brushes into fields. Caching would be a behavioral change: it would stop picking up theme resource changes, and each render currently does fresh lookups. That goes beyond a readability task. Likewise I leave the repeated DialPoint(needle, r - 10) calls in the needle head as they are. Pulling them into a local would be a nice cleanup, but I want a pure rename that is obviously output-identical.

B is private and P is a local function, so every call site lives in this file. For B, the calls I need to update are the text, muted, border and brandOrange lookups, the surface fill of the outer rounded rectangle, and the background track of each level bar. For P, the calls are the arc's BeginFigure and ArcTo endpoints, the tick line endpoints and label position, the needle's end point and shaft, and the BeginFigure and LineTo calls that build the needle head. I need to catch every occurrence, or the file won't compile. The compiler will flag any miss, so an incomplete rename can't slip through silently.

One thing to watch is name collisions. ThemeBrush must not shadow any existing member of FrameworkElement or the class. DialPoint sits in the same scope as the locals cx, cy, r, needle, end, head and tp, and it collides with none of them. The "P." string prefix in the resource key stays exactly as it is, because it is data, not the function name.

No other files should need edits. The helper is private, so external callers can't depend on it. I should still search the solution for "B(" references that might come through partial classes, which this sealed class probably doesn't use.

For verification, a rename is best pinned by a rendering snapshot. I can render the control at a size above the early-return threshold (width ≥ 400 and height ≥ 120) with fixed motion values for the bars and needles. Then I compare the drawing output before and after the change. If the project has no visual tests, compiling and checking the meters by eye in both light and dark themes, plus at a value of 0.5 where the needle points straight up, is enough.